The six word-recognition speech curves on this host class are created with the curve type for speech reception threshold. Those curves are right, left and binaural, each in quiet and in noise, and each holds intensity (dB) against speech score (%). That type describes a different measurement. Anything downstream that checks a curve's type sees these word-recognition scores labelled as SRT data. The six curves should carry the type that means word-recognition scoring, so their type matches what they hold. This matters more now that the host's domain enum names are being aligned across several files.

Today each of the six speech-score fields is initialised as a new SysCurve with CurveTypes.SpeechReceptionThreshold. The fields are _SpeechScoreWRRight, _SpeechScoreWRLeft, _SpeechScoreWRNRight, _SpeechScoreWRNLeft, _SpeechScoreWRBinaural and _SpeechScoreWRNBinaural. The doc comments describe them as intensity vs. speech score for word recognition, in quiet or in noise. So the type tag contradicts the contents. SRT is a single threshold value, not a performance-intensity curve. The comments also note that the six curves share one type and are told apart only by the field that holds them, so the type is the only self-description a curve carries.

The fix is to construct all six with CurveTypes.SpeechWR. I keep one shared type for the six rather than inventing separate left/right/noise types. The comment already states that design, and the fields carry the distinction. This is part of a wider enum alignment. Other files are moving to names such as RemStates.NotAvailable, HostObjectTypes.FittingData_Left, InputLevels.Undefined, CurveTypes.REIR and CurveTypes.Target. So I should check that CurveTypes.SpeechWR is defined in whatever enum this file resolves against. Some sibling files add a using for CyveZo.Fuse2.Noah4Host, and this file may need the same. That still needs a look.

Edge cases are small. The summary says the first point stored for an intensity wins and that nothing clears the curve, so reading a second session accumulates. Retyping does not change either behaviour, and I am not touching it here. What matters is whether any consumer branches on CurveTypes.SpeechReceptionThreshold to find these curves. Such a branch would silently stop matching after the change, so I need to search usages of that value and update the ones meant for word recognition. Code that serialises the curve type to the host format may also map SpeechWR differently and needs checking.

A test should build the object and assert that each of the six exposed speech-score curves reports Type == CurveTypes.SpeechWR. It should also read a session containing speech data and confirm that the points land in the matching field, with the type preserved.